In LevelManager, the level-ten branch of Triggered compares LevelState.CurrentLevel against a constant named PLAYER. The name suggests something about the player, not a level number, so readers misread the check. The branch should plainly read as level ten, with no change in behaviour.

Right now LevelManager declares a private constant PLAYER equal to 10. Its doc comment says that Triggered also compares it against LevelState.CurrentLevel to pick level ten. Every other branch in that chain, such as the one for level nine, probably compares against a plain number. So this one misleading name is the odd one out, and it hides which level the branch handles.

I could rename the constant to something like LEVEL_TEN. But that would add an indirection that no other level uses, so I'll drop the constant and its comment and write 10 directly, matching the surrounding branches. Behaviour stays identical: the level-ten branch still deactivates child 0 of m_l10Specifics, activates child 1 and assigns m_Fire. Before deleting PLAYER I still need to search the file for other references. If any remain, removing the constant breaks compilation. A test would only need to confirm that entering level ten still activates the level-ten specifics.